When loading the list of territories fails, for example because fetching the list throws, the "Chargement" loading indicator stays on screen forever and blocks the admin user. The indicator should always be dismissed when the load ends, whether it succeeds or fails.

LoadTerritoires calls UserDialogsExtensions.ShowLoading("Chargement") first. It then builds criteria, fetches the territories, maps them to ElementListeTerritoiresViewModel items and assigns ListeTerritoires. Only after all that does it await EndingLoading. The code itself carries a note that if GetList throws, EndingLoading is never reached. So any exception in the fetch or mapping leaves the dialog up and the exception passes upward with nothing to dismiss it.

I'll wrap everything after ShowLoading in a try and put the EndingLoading await in a finally block. I won't add a catch. Swallowing or reporting the error is a separate decision, and a finally leaves the exception free to propagate to the caller exactly as it does now. ShowLoading stays outside the try, so a failure in it doesn't trigger a dismiss for a dialog that never showed. On the success path, EndingLoading still runs after ListeTerritoires is assigned. A test should make the territory fetch throw and check that EndingLoading is still called and that the exception still surfaces.